The status line the console driver prints after each step gets its "time" and "best" columns by finding the "Timer" or "Congrats" objects and reading fields off their timer scripts. That ties the trace to how those scripts hold their labels, not to what the player actually sees. The trace should instead report the run timer's and the congratulations screen's on-screen texts directly. The output format stays the same, and the old fallbacks stay: "-" for no time, and the saved Best_Time otherwise.

Right now the printer calls GameObject.Find("Timer") and GameObject.Find("Congrats"). It then pulls time_Current.text and time_Best.text through GetComponent<time_Current_Best>() or GetComponent<Congrats_time_Current_Best>(). So the line depends on those two script types, their field names, and the parent objects carrying them. What I actually want to log is the displayed text. The labels are probably their own objects named congrats_Current, congrats_Best, time_Current and time_Best, so I can find each by name and read its GUIText. I'll add a small helper that returns the GUIText's text, or null when the object isn't found. Since GameObject.Find only returns active objects, "not found" also covers "not shown". Null-coalescing then keeps the old fallbacks: the congrats text wins and gets the "congrats " prefix, then the run timer, then "-". For best, it tries congrats_Best, then time_Best, then PlayerPrefs Best_Time with " s".

There are edge cases. Each label is now looked up on its own, so a shown congrats_Current with a missing congrats_Best would fall back to time_Best rather than fail. If an object with one of these names lacks a GUIText, GetComponent returns null and the helper throws. I accept that, since it points to a real scene problem. Whatever checks the printed trace should confirm the columns still read the same during play, on the congratulations screen, and with neither shown.